When the local APP table is created, the `type` column is declared with a misspelled default clause. As a result, new rows that don't set `type` probably get NULL instead of 0. New tables should give `type` a real default of 0, just as `InstallStatus` gets one.

The CREATE TABLE statement for APP declares `InstallStatus Integer default(0)` correctly, but `type Integer defualt(0)`. SQLite's loose type-name grammar probably reads "Integer defualt(0)" as a multi-word type name with a size argument. That would explain why table creation raises no error while the column ends up with no default. Any insert path that leaves `type` out would then store NULL. Code that compares or casts `type` as a number, expecting 0, could misbehave. Correcting the keyword to `default(0)` in the statement is the whole fix. I am not adding explicit `type` values to every insert, because the schema is meant to supply the default.

This only affects tables created from now on. The statement probably runs only when APP does not exist yet, so existing databases keep the column without a default. Whether they need a migration, or a NULL-to-0 backfill, still needs a look. A test should create a fresh table, insert a row without `type`, and check that it reads back 0.